Every display definition nested in the partial `Keys` class reaches the shared display-key constants through a spelled-out path: `Display.Keys.List` or `Display.Keys.InsertUpdate` in one file, `Keys.List` or `Keys.InsertUpdate` in the others. This ties dozens of `DisplayKey` overrides to where `Keys` sits and what it is called. Renaming or moving it means touching each one, and the two spellings are inconsistent. I want every `DisplayKey` to refer to the list and insert/update keys the same way, relative to the enclosing class. Each display must keep returning exactly the key it returns today.

In one file, each display class nested in `Partial Public Class Keys` overrides `DisplayKey` by returning `Display.Keys.List` or `Display.Keys.InsertUpdate`. In the sibling files, some under `Namespace Display` and some under the partial `Keys` class, the same overrides return `Keys.List` or `Keys.InsertUpdate`. These properties map a schema type's list display and its insert/update display to different keys. The comment on the first property explicitly relies on that distinction.

The problem is coupling and inconsistency, not wrong values. Every override restates a path that resolves back to the class it already lives in. The form also differs by file: some carry the `Display.` namespace prefix and some do not. If `Keys` or its namespace is ever renamed or restructured, every one of these overrides breaks or needs editing. A reader also has to confirm that each qualified name really points at the enclosing `Keys` and not some other type.

Since these classes are nested inside `Keys`, Visual Basic name lookup already reaches its shared members. A bare `List` or `InsertUpdate` resolves to the same constants without any prefix. So I will make every `DisplayKey` return the bare name, in this file and in the sibling display files. That gives one consistent form with no dependence on the outer path.

An alternative the code suggests is to standardise on one qualified form, say `Keys.List` everywhere. That still hard-codes the class name in each override and fixes only half the problem. Adding imports or aliases would bring in more machinery for what is only a lookup inside the enclosing class.

The edge case I have to check carefully is shadowing. VB searches the nested type itself and its base classes before the containing type. If the base display class, or any individual display, declares a member named `List` or `InsertUpdate`, the bare name would bind to that member instead. It might be a property, a method, or something inherited. At best that changes the returned key silently; at worst it fails to compile. I still need to look over the display base class and the inheritance chain of each nested class for such members. I also need to check any imported namespaces whose types could be named `List`. Inside a class body, a member of an enclosing type should win over an imported type name, but I want to confirm that for these files. The override in the last hunk, documented with a summary comment, gets the same treatment.

Nothing else in this file needs to change. The values, the `Overrides` signatures and the comments stay as they are. The comment mentioning `Keys.List` still reads correctly as a description. Any other display files that use the qualified form should probably move to the bare form too, to keep the convention uniform.

A test should pin down the observable behaviour. For every display type, `DisplayKey` must return the same string it did before. The list displays must return the value of `Keys.List`, and the insert/update displays the value of `Keys.InsertUpdate`. For each schema type that has both, the two keys must stay distinct, which is the guarantee the first comment relies on.